The evidence statement view model has two names that make it hard to read. The local in BuildFileName is called "agent", but it holds the submitting party's label. The helper `uq`, which puts a full-width space in place of a blank case year or case symbol, has a name nobody can decode. Rename both so the intent is obvious, without changing any generated file name or header text.

BuildFileName takes SubmitterLabel, or an empty string when it is blank, and stores it in a local named `agent`. It then joins that with "証拠説明書" and the document number, which is wrapped in full-width brackets when present. The value is the label of whichever side is submitting, not necessarily a legal agent, so `party` fits better. BuildHeader builds the case line from Era, the year, the symbol, and a serial that falls back to ten spaces for hand entry. It relies on the internal static `uq`, which returns a full-width space for null or whitespace input and otherwise returns the string unchanged. The name says nothing about that behaviour. I'm renaming it `FullWidthSpaceIfBlank`, which describes exactly what it does.

This is a pure rename, with no logic change. The condition, string.IsNullOrWhiteSpace, and the "　" fallback stay exactly as they are. Because `uq` is internal, something else in the assembly, or a test project with InternalsVisibleTo, may call it. I still need to search for other references and update them, and nothing else should need to change. Existing tests should keep passing unchanged: a blank CaseYear or CaseSymbol still yields "　" in the case line, and an empty SubmitterLabel still makes the file name start with "証拠説明書".